The public static field on CreateObj that records the height of the last spawned pipe is misspelled as DokanYPps. It is read by BardFly's CSV logging and by tests. Fix the typo so the name reads as "position" and matches intent, and keep every caller compiling.

CreateObj keeps two public statics for other scripts: the Y of the most recent pipe (dokan) and how many pipes have spawned this round. Dokan() instantiates the prefab, stores pos.y in the height field, bumps DokanCount and sends DokanCreate to the Player. The height field is spelled DokanYPps, which is plainly a slip for YPos. The comment says it is the height, and its sibling fields use readable names. I'm renaming the field outright. A forwarding property or alias would keep the wrong name around for no real benefit.

Because the field is public and static, every reference breaks at compile time, which helps. BardFly writes it into the Log.csv line, and BardFlyTests compares it against the logged row, so both need the new name. I should also probably search scenes and other scripts for any string-based lookup of the field name. Behaviour should stay the same: the CSV column order and the values are untouched. The existing test already checks that the logged value matches the field, so updating it to DokanYPos is enough.